The protocol class in this file cannot carry a member count or a public key. The server is starting to send both, so the client currently drops them. They should deserialize on the client and stay available, with sensible defaults when the server leaves them out.

This class is a protobuf-net contract. It already carries fields up to an is_banned flag, followed by the extension object, which keeps unknown fields but does not expose them. Anything the server puts at tags 12 and 13 is therefore not usable by client code. Other protocol classes are gaining CVC-related fields in the same effort, so this one needs to catch up on the wire format. I'll add member_count as a uint at tag 12 with TwosComplement, and public_key as a string at tag 13. Both are optional, and I'll set a DefaultValue that matches the field initialiser: zero, and the empty string.

Tags 12 and 13 are assumed unused in this class. I still need to check the earlier members in the full class, because a clash would break deserialization. The tag numbers and types must also match the server's schema exactly. A test should deserialize a message that has both fields set and one that has neither. The expected results are the sent values for the first and 0 and "" for the second. Round-tripping an object should keep both values.